The user object used by the site has no way to store where a user's avatar image is served from. It also offers no way to change a user's password question and answer. Profile pages need both: showing the avatar, and letting users update their recovery question. They should fail cleanly when the password is wrong.

The class in Lanvoza.SystemServices holds per-user state in private fields such as _settings, _member (an IMembershipUser) and _profile. It exposes simple get/set properties like Settings, but nothing for an avatar location. Callers have to reach the membership user themselves to change the recovery question. I'll add a plain string field behind a matching property, following the same get/set pattern as Settings. It does no validation here, since whatever loads or saves users decides what goes in it. How it is persisted probably lives in the other files being changed and still needs a look.

For the question and answer, I'll delegate to _member.ChangePasswordQuestionAndAnswer rather than re-implement the check. The membership provider already verifies the password and returns false on a mismatch. The one edge is _member being null, for example an anonymous or not-yet-loaded user. In that case the method returns false instead of throwing. Tests should cover the null-member case returning false and pass-through of the provider's true and false results. They should also check that AvatarUrl round-trips.